Several everyday actions in the main window leave the program in a bad state. A logger whose clock cannot be read is never given the PC time. A second download in the same session leaves its new progress window without updates. Backing up onto the open database file, or a backup that fails, leaves the database disconnected. Restoring a file that is not a database still reports success. A missing Help.pdf throws an error instead of telling the user. Each case should end cleanly, with the real result shown and the database still usable.

On connect, the clock check parses the logger's clock bytes into the difference temp. When parsing throws, the catch sets Comm.SetClock to true. But temp keeps the value it had before the parse, which the comment says is 0. The next test, temp > 120d, is false, so the plain else runs and sets SetClock back to false. A lost clock is never written. I will give temp a value of -1 in the catch and narrow the else to temp >= 0d. Then an unreadable clock keeps SetClock set and is written without a prompt, while a readable clock within 120 seconds still clears it. A test with a logger whose clock is lost should see only the clock-success message and the current year in Comm.property.

The progress window adds frmPro.frmProgress_MyEvent to processEvent every time, and it never removes the handler of the window from an earlier download. On a second download the event still calls the old, closed form first, and the new window probably gets no updates. Before creating the new FrmProgress, I will unsubscribe the old one when frmPro is not null. Rebuilding the event from nothing would also work, but removing the one stale handler is the smaller change. The test should run two downloads in a row and check that frmPro is a new window whose label shows the page count.

The backup calls Class1.DisConnectDB() before it checks whether the target is the database itself. When it is, the copy is skipped and the connection stays closed, as the comment admits. I will disconnect only inside that branch, just before File.Copy. If the copy throws, for example because the target cannot be written, the catch reports failure but leaves the connection down. So the catch will reopen CEConn when its state is not Open. Reopening the connection alone is enough there, because the database file has not changed.

The restore ignores the result of Class1.ConnDataBase() and always shows success. I will show success only when it returns 0, and failure otherwise. A text file posing as an .sdf should then report failure and never success. If the copy throws, the old database is still in place. In that case I call ConnDataBase rather than only Open, so that its lists are loaded again. I still need to check that ConnDataBase returns 0 on success and nonzero on failure.

The help handler rethrows with throw ex. That drops the stack trace and crashes the click. Showing LNG_HelpTopic followed by LNG_Fail matches how the other menu actions report errors. A test can move Help.pdf away, click Help, look for that message, and then restore the file. Separately, a failed parameter write elsewhere probably leaves the serial port open, which is worth closing in the same pass.